The multiple-choice template in this page's XAML wires an item-tap event and a button click to handlers that the code-behind does not define. The page should build and load cleanly. Those handlers should do something sensible: tapping an alternative marks it like a checkbox, and the button collapses or shows the texts beside it.

Right now the constructor swaps in code-built templates for the question groups (`PerguntaTemplate`, `Pergunta2Template`) and then sets `BindingContext` to the `ViewModel`. The XAML still declares a multiple-choice template whose list raises `ItemTapped` and whose button raises `Clicked`. Both point at methods that don't exist, so XAML compilation or loading probably fails. I could strip those hooks from the XAML. I'd rather keep that template usable, though, and give the handlers real behaviour that matches the code-built checkbox rows.

The tap handler sends the tapped item through the view model's `CheckBoxCommand`, the same path the checkbox rows probably use. It guards with `?.` in case the view model is null. The button handler takes the sender's `Parent` and casts it to a `Grid`. It then flips `IsVisible` on every `Label` child. That cast throws if the button ever sits outside a Grid, so the XAML layout needs a look. I need `System` for `EventArgs` and `System.Linq` for `OfType`. A test should check that the page loads, that a tap toggles the item's checked state, and that pressing the button twice restores the labels.